In the Print2PDF Config tool, leaving the PDF folder box empty and confirming makes the app crash with an unhandled exception. An empty folder name should be rejected with a normal error message, as other bad folder names are, and the app should keep running.

Right now the handler checks tbPdfFolder.Text only for invalid path characters. An empty string contains none, so it passes that check and goes straight to Path.GetFullPath, which throws on empty input. That call sits before the try block around the Directory.Exists and CreateDirectory logic, so nothing catches the exception and the program dies. I could add a separate empty-string check with its own MessageBox. Simpler is to move the canonicalisation and the Refresh inside the existing try. Then GetFullPath's exception, and any other it throws, such as for an unsupported path format, reach the same catch that already reports directory-creation failures.

I still need to check that this catch is broad enough for ArgumentException and that its message makes sense for an empty name. I also need to confirm the text box is not overwritten when GetFullPath fails. A test should enter an empty folder name and check that an error is reported and no crash occurs. Another should check that a valid relative path is still expanded and created.